The ReflexClient source accepts contact additions, changes and deletions coming from the other side of a synchronisation, but these methods do nothing and always report success. Contacts created, edited or deleted elsewhere (for example in Outlook) never reach the ReflexClient database, and the sync believes they did. Contact writes should really land in ReflexClient, in the same way events already do. That means modification tracing, logical deletion, the company and job title linked by label, and the contact note kept. When a write fails, it should be rolled back and reported rather than reported as a success.

Right now Ajouter_Contact, Supprimer_Contact and Modifier_Contact each hold only a "not implemented" comment and return true. ElriTor therefore counts every pushed contact as synchronised. The new contact never gets an ID, so later passes cannot match it, and deletions and edits vanish without a trace. The reading side, Recuperer_Contacts, already knows which crmd_contact columns and which memo make up a contact. The write side has to mirror that exactly, or a round trip will drift.

I'll follow the shape the event methods use. Each method checks the connection, opens a transaction, does its writes, records them through _oAppModif and then commits. Any failure, or an exception, rolls back and calls SendError with its own code. Success sets _blnActionSessionSynchro. Adding takes an id from _oBase.GetNextId for the contact table, inserts with annule = 0, calls Trace_Add and then writes the id back into Contact.ID after commit, so the caller can pair it. Deleting is logical, the same as for events: annule = 1 with Trace_Logical_Remove, never a hard DELETE. That matters because ReflexClient's own replication relies on the trace rows.

Modifying is where the care goes. Tracing is per column, with the column number and the old value, so I first read the current row, restricted to annule = 0. A missing or already-cancelled contact becomes an error and not a silent no-op. I compare each value and call Trace_Update only for the ones that changed. The text columns go into one shared array, nom through fax, numbered 5 to 14 by their position in the table, with id_societe at 3 and id_titre at 4. Keeping the column list and the value mapping in one place means insert, update and tracing cannot disagree. A small helper builds the parameterised command for both insert and update.

The company and the function arrive as labels. I look them up by lib_societe and lib_titre. An empty or unknown label yields 0. On insert that means no link. On update it means keep the existing id rather than clear it. I prefer this to creating new societe or titre rows from whatever text Outlook sends, which would pollute reference data. An ID that is not an integer is rejected before the transaction opens.

The note lives in crmd_memo: the first base-category memo for id_table 2, ordered by date_creation, stored as RTF. That is the memo the reader converts to text. I compare against that converted text and write nothing when it is unchanged, which avoids rewriting RTF on every pass. Otherwise I update the memo, or insert a new one when none exists. crmd_memo probably has no entry in claBase.eSchemaTable, so GetNextId needs an overload that takes a table name and a key name. The enum version delegates to it, so the per-workstation numbering stays in one place.

Tests against a freshly created reflexclient7 base should pin down several things. An added contact gets an id, its columns, a trace row and a memo. Unknown labels leave id_societe and id_titre at 0. A modification traces only the changed columns with their old values, and keeps the societe when the label is unknown. An unchanged note writes no memo. A deletion sets annule = 1 and traces it. An invalid or missing id fails with nothing left half-written.